Two local variable names in this file are misleading. `module_n` holds a matched row from the modules table, and `missingCost` collects CONTENT entries whose products no longer exist. Rename them so they say what they hold. Readers then don't misread the install-metadata cleanup as being about cost, and behaviour stays exactly the same.

Two locals have names that don't match what they hold. In the module lookup, `module_n` is the first `DataSetLessonPlan.ModulesRow` whose `ModuleID` matches `module.ModuleID`, and its `Width` and `Height` are copied out when it is non-null. The name sits right next to the `module` parameter, so the two are easy to confuse. I'll call it `moduleRow` because it is a row. In the cleanup block, the list holds component elements of type "CONTENT" whose lowercased UID is not among the lowercased `products` UIDs. The comment above it says this removes installer metadata for non-existing packages. "Cost" is probably a typo for "Content", so `missingContent` fits.

This is a pure rename. The LINQ predicates, the null check and the `foreach` body are untouched. Each name has to change at every use in its scope: the null check and both assignments for `moduleRow`, and the `foreach` source for `missingContent`. I also need to check that neither new name clashes with another local in the same method. No new tests are needed. Any existing tests on module sizing or metadata cleanup should still pass as they are.